When changing attributes with "include subdirectories" checked, one subfolder whose contents can't be listed (for example a folder with a Latin-1 name copied from an old disk, under Mono) stops the whole operation. The selected folder itself and its other contents should still get the new attributes, and only the unreadable folder should be reported as failed.

Today cDlgAttrib_setAttributes for a folder calls di.GetFiles() and di.GetDirectories() before its try block. When a nested folder can't be listed, the exception escapes that call and every recursive call above it. So the parent never reaches its own attribute write. Its files are handled first, but the parent folder itself is left unchanged. The fix is to move the recursion inside the existing try. The unreadable folder then fails on its own: its error is reported and it returns false, while the parent carries on with its siblings and itself. That matches the existing rule that child failures are reported but only the folder's own result is returned. I don't want a separate try around each child call, because it would duplicate the reporting the catch already does.

The test needs a folder that really can't be listed. Removing permissions probably won't work because the suite may run as root, and root reads any folder. Instead I create a directory with a raw Latin-1 byte name through libc mkdir. After the dialog runs I remove it with rmdir before asserting. The test checks that "sub" and "sub/inner.txt" both end up read-only.